The ETo and irrigation page code has misspelled and vague names that make it hard to read and search. The details method is spelled "GetDeails", the Turc evapotranspiration formula is spelled "TurcMathod", and the array holding the candidate ETo estimates is just called "Arr". The solar radiation helper has similar unclear counters. Please give these clear, correctly spelled names that say what they hold or do. Behaviour must not change: the same ETo values, database rows and irrigation amounts should come out. This is a readability cleanup only.

Right now `GetDeails` on `PostData` gathers the inputs. It pulls Aeris API data for the site's latitude and longitude and gets `Rs` from `BOM`. It sets `Ts` to `T - 1`. It then fills a three-slot field `Arr`. Slot 0 gets the Turc estimate from `TurcMathod(Rs, (Tmax + Tmin) / 2)`. Slot 1 gets the Taylor estimate from `TaylorMethod` using `CalcEs` and `CalcRn`. Slot 2 is hard-set to 0. `FinalETo` is the maximum of the array. The same three slots are written into `api_data` as `TurcEto`, `TaylorEto` and `BOMEto`, and `FinalETo` then drives `IrrigationAmount`. The logic is fine to keep. The trouble is the names: two typos and one meaningless identifier, which make the code hard to search and easy to misread.

I'll rename them in place. `GetDeails` becomes `GetDetails`, `TurcMathod` becomes `TurcMethod` (matching the existing `TaylorMethod`), and `Arr` becomes `EToValues`. That name says the array holds candidate reference evapotranspiration figures. I considered splitting the array into three named locals, such as separate Turc, Taylor and BOM values. That would drop the `.Max()` call, though, and it touches more than a rename should, so I'm keeping the array and its indexing as they are. I'm also leaving the `api_data` column names alone, because those are database schema, not code identifiers.

Both call sites of `GetDeails` sit inside the page's request handling. One is in the branch where the refill point is above the moisture content, and the other is in the `else` branch that only updates moisture and inserts history. Both must switch to `GetDetails`. `GetDeails` is public and `TurcMathod` is public static, so other code in the project could call them. I still need to search the whole solution, including any markup or other pages, for the old names before I rename, or the build breaks. `Arr` is private, so its rename stays inside this class.

In the same pass I'm tidying `clsSolarRadiation.GetSolarRadiation`. There, `IntI` counts how many earlier days were tried when looking for an existing `_dailyExposure.nc` file, and `intValue` is the day offset applied to the current time plus 10 hours. Renaming them to `attempts` and `dayOffset` makes the fallback loop readable. The `< 5` limit, the step of -1 per try and the recursive calls with the offset stay as they are. `GetMinTemp` declares the same pair of variables, so it probably gets the same treatment.

Edge cases are only about keeping behaviour identical. Slot 2 stays 0, so `FinalETo` is never negative. The string building for the `api_data` insert must keep the same order of values, with `EToValues[0]`, `[1]` and `[2]` in the spots `Arr` held. In the solar code, every read of the old counter and offset has to move to the new names: the `while` condition, the `dblDailyExposure <= 0` retry guard, and the recursive arguments. Otherwise a stale or shadowed variable could quietly change how many retries happen.

A test should pin down equivalence. For fixed Aeris, BOM and site-table inputs, the `api_data` row and the `Current_Recipes` and `Historical_Recipes` values should match what the current code writes. `FinalETo` should equal the maximum of the Turc value, the Taylor value and zero. `TurcMethod` should return the same numbers the current formula gives for a few sample `Rs` and temperature pairs. For the solar lookup, the same set of missing files should lead to the same chosen date and the same number of fallback attempts.